The options that control revealing a tab's browser and cancelling homepage suggestions are named after low-level mechanics rather than what callers mean. At the navigation-commit and tab-teardown call sites it is hard to tell what each boolean asks for. I want these calls to read by intent, so the reveal and cancellation rules are easier to follow and harder to misuse.

Right now the address-changed and loading paths call TryRevealBrowserAsync with ignoreWhileHidden: false and allowNativePaintError: true. These names describe internal paint handling, not the caller's situation. What these call sites really know is that a navigation has committed and that they do not want a degraded reveal. So I am reshaping the parameters to allowDegradedReveal and committedNavigation, and each call site states those facts. Inside the method the mapping to paint-error tolerance and hidden-tab handling still needs a careful look, so these callers keep their old behaviour. The other callers of TryRevealBrowserAsync in the project have to be updated the same way.

CancelHomepageSuggestions(tab, cancelNative: false) is called this way both during navigation and during tab teardown. So I am dropping the per-tab cancelNative argument and letting the per-tab overload own that decision. The window-wide purge overload takes clearCache instead of clearResults, and CancelSearchCompletions changes the same way, because the purge is about discarded cached data. Tests should check three things. A committed navigation still reveals the browser. Tab teardown still cancels pending suggestions. A history purge still clears cached completions and suggestions before a debounced request can arrive.